The AI's targeting logic misbehaves in two ways. When two candidates are both beyond maximum distance, sorting treats them inconsistently. Under strict checking, the possession and badspell skip checks look at the acting character instead of each candidate target, so valid targets are skipped or already-affected targets are picked again.

The comparison delegate returns 1 whenever `a.dist > maxdist`, even when `b` is also beyond range. That breaks comparer consistency: compare(a,b) and compare(b,a) both return 1 for two out-of-range entries. The sort can then produce an arbitrary order or throw. The fix is to return 0 when both are out of range, 1 when only `a` is, and keep the existing -1 when only `b` is. I'm not adding a distance tiebreak among out-of-range entries, because they are meant to be ignored anyway.

In the strict-check loop, the possession and badspell checks query `who.chara`, the caster. Their log messages say "Target already has…", so they should query `lt.chara`, the candidate being examined. As written, the caster's own effects decide whether every target is skipped. Tests should pin down that the comparer is antisymmetric for two out-of-range items, and that only targets that already carry possession or badspell are skipped.